The SubBoss1 hits-to-kill test expects an attack of 130 to kill the boss (1000 health, defence 30) in 10 hits. With the damage changes being made elsewhere, that expectation no longer describes intended behaviour. The test should keep checking the ordinary attack values without pinning the 130 case.

The test builds a bullet tagged TAG_DANTA with a 3×3 box collider. It then loops over pairs of attack and expected hits: (30, 34), (20, 50), (40, 34), (41, 91) and (130, 10). For each pair it instantiates a fresh SubBoss1 from Resources, calls SetInfo, and checks how many hits it takes to kill the boss. The damage handling for high attack against this boss is being changed in other files. The 130 entry encodes the old outcome of about 100 damage per hit, so keeping it would either fail or freeze behaviour we no longer want.

I could swap in a new hit count for 130, but I would rather not pin a number until the new rule is settled. Probably it gets its own focused test. I am dropping only that tuple. The four lower-attack cases, including the odd 40 versus 41 boundary, stay as they are, so the test still pins those counts. If they start failing after the other changes, that is a real regression and not an expected shift.